When a BoundingBox is expanded to take in a point that lies outside its X/Y extent, the new box loses its Z, M and time ranges: they come back as zero or default. Expanding in X and Y should leave those other ranges as they were.

Today Expand checks the point with IsInside on X and Y only. If the point is outside, it builds a new BoundingBox using the four-argument constructor with the widened min/max X and Y. Because that constructor takes no Z, M or time values, those ranges fall back to defaults, and the comment even says so. Any caller that grows a 3D or timed box point by point therefore quietly drops its elevation, measure and time extent. The fix is to call the longer constructor and pass through m_dblMinZ, m_dblMaxZ, m_dblMinM, m_dblMaxM, m_dtMin and m_dtMax unchanged. The point still has only X and Y, so there is nothing to widen on the other axes. I'll also correct the comment.

The forced m_bValidBox = true stays as it is. Expanding around 0,0 must still yield a usable box. A test should build a box with non-trivial Z, M and time ranges, expand it past one X edge, and assert equality with the box that has only X widened and every other range kept.